Two printed reports get their totals wrong once the output runs past one page. The page-two grand total of the fees collection report (probably that one) covers only that page's rows, not the running sum. The doctor commission on test report can carry state from one print into the next. With no doctor selected, it should warn "Please Select Doctor" instead of failing. Totals must be correct on every page and every print.

In the fees collection report, `amt` is a local in the PrintPage handler. Each new page starts it again at zero, so the TOTAL on the last page only sums that page's rows. The doctor commission report has the same flaw with `dAmt`. I will move both accumulators to fields so they survive across pages, the same way `totAmt`, `intCount` and `ip` already do. That creates a new duty: every place that ends printing must reset them. In the doctor commission report, the branch that returns when `Rows.Count == intCount` currently leaves `pageFlog`, `intCount` and the totals as they are, while the fees collection report's branch already resets `pageFlog`, `intCount` and `ip`. A second print or preview would then start mid-stream, or add onto old sums. So both the normal end-of-print branch and that early-return branch need to clear all of this state. The doctor report's date check also moves on with a null `comDoctor.SelectedValue`. I will add a branch that shows "Please Select Doctor" and focuses the combo.

The tests should pin down that a multi-page fees report shows the full cumulative total (1080.00) on page 2. The doctor report needs enough extra billing rows to spill onto a second page. It should then be printed twice in a row, with the second print giving the same total, so stale state would show up. After the doctor is reassigned, page 2 must appear and the combined totals must be correct. Deleting every doctor and reopening the form must produce the selection warning.